The "Устгах" (delete) item in the documents' right-click menu does not behave like the toolbar delete button. It only works as expected once the focused document has been opened. Its confirmation prompts differ from the toolbar's, and it writes an extra "perished" entry to move_delete_log before the "delete" entry. The menu item should delete the focused row the same way the toolbar does, so users get one consistent path. That means the same warning-captioned confirmations, a single "delete" log entry, and the same refusal for inventory (Тооллого) records.

Right now editMenuItem is wired to DeleteIfAllowed, and the toolbar button barButtonItem2 goes through a different path. The existing menu test calls OpenOf() before focusing 706. It expects the last two dialogs to mention "bz69729112" and expects the log to read "perished,delete". So the menu route depends on an opened document and records an extra step that the toolbar route apparently does not. The second test even had to use the toolbar button for 703, because only that path produced the inventory-record refusal.

Patching DeleteIfAllowed to copy the toolbar's checks would leave two delete routes that could drift apart. Instead I'll point the menu item at OnDeleteClick, the same handler the toolbar uses, so the confirmations, the logging and the inventory check all come from one place. I still need to check whether DeleteIfAllowed has other callers, or whether it becomes dead code.

The tests should pin down several things. For 706, deleting from the menu must work without opening the document first. Both confirmations must carry the "Анхааруулга" caption. The head row must be gone, and the log must hold only "delete". For 702, with isDeletable false, two Yes answers through the menu must still leave the row in place. For 703, I reset isDeletable to true so the second case actually tests the inventory rule rather than the isDeletable flag. The menu then asks once and reports "Тооллогын бичилтийг устгах боломжгүй", and both 702 and 703 remain.